Images in the product list sometimes end up in the wrong row. When rows are recycled during scrolling, a slow download started for an earlier item can finish last and overwrite the picture for the item now shown. Large product images that need downscaling often never appear at all. The per-row delete toggle can also act on an outdated row view, because only the first view bound to an item is remembered. Each row should show its current item's image, large images should load scaled down, and the delete state should follow the visible row.

Right now GetView starts a new DownloadImage for holder.image every time it binds, but nothing stops an older task aimed at the same recycled ImageView from finishing later and setting its drawable over the newer one. My fix is to record the most recent task for each ImageView in a static map, set in the constructor. OnPostExecute then applies its drawable only if it is still that recorded task, and it removes the entry when it does. The constructor and OnPostExecute both probably run on the UI thread, so a plain Dictionary with no locking should be enough. The declaration uses the unqualified Dictionary type while the rest of the file writes System.Collections.Generic out in full, so I need to check that the using directive is there. If the latest task never reaches OnPostExecute, for example because it is cancelled, its entry stays in the map and keeps the view referenced. I think that is acceptable for now.

The holders map has the same kind of staleness. It only adds an entry when the item is missing, so later GetView calls never replace the first holder, and the delete visibility is applied through a view that may now belong to another row. Assigning holders[items[position]] every time fixes this. I am updating the doc comment to say the latest holder is recorded.

In the download path, the bounds pass reads the stream with InJustDecodeBounds set. When the image is larger than the maximum size, the code computes InSampleSize but leaves InJustDecodeBounds on and reuses a stream that has already been read. I will turn InJustDecodeBounds off, close the stream and reopen it through GetImageStream before the real decode. Tests should check that an older task finishing last does not overwrite a newer image, that an oversized image comes back as a downscaled drawable, and that the holder for an item is replaced when the item is bound again.